Several gameplay and UI scripts have accumulated small readability problems, and the weapon manager is one of the worst. It has bare brace blocks that do nothing, variables declared with a throwaway value and then reassigned, more than one statement crammed onto a line, misindented lines, and casts that add nothing. This makes the firing, hit and ammo-display code harder to read and review than it needs to be. I want a tidy-up pass that makes this code plain and consistently formatted. Every weapon must behave exactly as it does now: same damage, spread, hits and HUD text.

The weapon manager works, but several spots read as if they were edited in a hurry. In the firing path, `acc` is declared as 0 and then immediately set to `playerAccuracy + currWeaponAtt.spread`, so the first value is dead. In the "Projectile" case of the shot-type switch, the instantiate, SetDamage, LookAt and LaunchProjectile calls sit inside a bare brace block with no condition. The ammo/GUI update has another bare block around the non-melee check. Three places that fetch a `Hit_Manager` and call `SendHit` do both on one line, and one of them, in the delayed-hit coroutine after the `_sync()` yields, is also indented one level too deep. `RoundUpDamage` casts an int to float explicitly, although that conversion is already implicit.

None of this is a bug as such. It is noise that makes the real logic harder to follow, so the aim is purely structural: the same statements in the same order, with the same arguments.

The one change that needs real care is removing the braces around the projectile code. In C#, all sections of a switch share a single declaration space. Once `clone` and `myClone` are no longer in their own block, they are visible to the whole switch body. I need to check that no other case declares a local called `clone` or `myClone`, or the code will not compile. `spawnPoint` and `aimed` already live at case level, so they are unaffected. The GUI brace removal carries no such risk, because `curAmmo` and `curMax` are declared outside the block already.

Splitting the one-line `hitManager` statements is straightforward, but I have to keep each conditional exactly as it is. In the ray-hit path, the `if(hitManager != null)` guard must stay attached to `SendHit`. The melee-area path and the coroutine call `SendHit` without a null check today. Tidying should not quietly change that, so I will keep them as they are. Whether they should be guarded still needs a separate look. Likewise, `RoundUpDamage` truncates rather than rounding up. I will only drop the redundant cast and flag the naming mismatch for later, so the numbers stay the same. Merging the `acc` declaration with its assignment is safe because nothing reads the 0.

The same pass touches other scripts in the same spirit, and each of those edits is also behaviour-neutral. It drops `as` casts after generic `GetComponent<T>()` and `.ToString()` on values that are already strings. It renames misleading locals such as `cameraTransform`, which is actually the player, `destroyCon`, which is a hit-animation component, and the misspelt `recruitementManager`, and it expands a single-line controller class into readable form. The `recruitementManager` field is private, so the rename stays inside its class. I should still confirm nothing references it by string.

Since there is no intended behaviour change, verification mostly means confirming the project compiles cleanly, which catches any switch-scope name clash, and then playing through each weapon type. A projectile weapon should still spawn, aim at the raycast hit point when there is one, and launch with scaled damage. A hitscan shot should still apply damage and spawn impact FX. Melee should still hit visible targets in range. The HUD ammo text should still show "current/max" for non-melee weapons and stay empty for melee.